The generated wrappers point at the native std::string under the old global name StdString, which no longer lines up with where that type now sits in the std namespace. They also have no single guarded place that frees an owned native object. Fix the reference so the wrappers compile against the current layout, and give each wrapper a way to release its native object only once.

Today the appType getter on EnabledApp casts NativePtr to global::StdString* before passing it to Module1.ReadStdStringManaged. The type now lives at global::std.StdString, so the cast has to name that qualified type. This is the same edit other wrappers need for their string fields at various offsets. The comment that appType sits at offset 0 and that the pointer is not null-checked still holds, and I leave that read alone.

For freeing, I want a private __DisposeNative that does nothing unless __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, clears NativePtr first, and then calls Module1.delete with sizeof(DynamoClientLib.EnabledApp). Clearing before the delete means a repeated call frees nothing. Other wrappers get the same helper, sometimes under a different name. Whether Dispose(bool) actually calls it still needs checking. A test should show that a non-owning wrapper never frees, and that a double dispose frees only once.